When a sequence is rotated, cropped or given different thermal parameters (such as emissivity) before its plot is created, the plot should measure what the image actually shows. Today the test only checks plots made on an untouched sequence. We want plots created late to give the same statistics as measuring the transformed image directly.

The `Watched` fixture always builds its plot from a fresh `Seq`. It adds a point at (3, 4) and a rectangle, then takes `Seq.PlotManager`. Nothing ever changes the sequence before the plot exists, so a plot that picks up stale rotation, crop or emissivity state would slip past the tests. I'll give the constructor an optional callback that runs on the sequence before anything else. Existing callers pass nothing and behave as before. That is less intrusive than writing a second fixture class, and it keeps the idle and wait machinery shared.

The new case belongs after the watched sequence is disposed in the existing test. It sets `Rotation` to 90, crops with `SetCrop(new Rectangle(0, 1, 6, 6))`, and sets emissivity to 0.7. Then it compares the plot against `Expected(...)`: the point measurement shape's values should match `GetStatistics` for the point (3, 4), and the image-wide measurements should match the full 6×6 rectangle of the cropped view. That pins down that the plot measures in the rotated and cropped coordinates with the new parameters applied. Other parts of the change, such as refreshing the histogram on reload, probably support this too.